When an AudioManager is already placed in the scene, it gets no audio sources, so music, click, point and explosion sounds do not play through it. Sounds should play the same whether the manager is in the scene or created on the first sound.

In the AudioManager instance getter, the code first looks for a scene object with FindObjectOfType. Only when none exists does it create a new GameObject and call Init. So a manager found in the scene never gets its sources set up, and the sound calls probably play nothing. The fix is to call Init once on whichever instance is taken, found or created, still inside the null check on instance. That way it runs only on first access. I considered having the scene manager call Init itself from Awake. I rejected it because keeping setup in one place in the getter matches where the created case already does it. Whether anything else calls Init and could add sources twice still needs a look.

The existing test should become a theory run twice. In one run, the test puts an AudioManager into the scene before the GameManager, button and bomb are made. In the other, the manager is created on the first sound. Both runs should then assert that music, click, point and explode play through the AudioSources under the "AudioManager" object. The in-scene run is the one that pins down the bug.